The size palettes cannot store a size string that is already listed. Every add path skips a string that matches an existing entry, ignoring case, either as typed or after trailing zeros are trimmed. That is right for normal adds. It is wrong for "save as new" and for merging an imported list, where an equal entry must still be added as its own numbered item and the palette reloaded in its modified-list mode. I want each size family (general, pipe, box, cylinder and their f variants) to support this. Ordinary adds must behave exactly as they do today.

Right now each Add method (AddItemsLvBox, AddItemsLvBoxf, AddItemsLvCyl, AddItemsLvCylf, AddItemsLvPipe and the type-dispatching AddItemsLv) runs two case-insensitive duplicate checks. The first compares the raw incoming string against the target list's ItemString values. The second runs after trimming trailing decimal zeros and comparing the rebuilt canonical string. An entry is only appended when both checks find nothing. It then gets SequenceNumber Count + 1, and the matching Load method runs once after the batch, even for an empty batch. In AddItemsLv's 3D branch the second check is the itemX lookup, not dt.

Save-as-new and import-merge need the same parsing and normalisation but without the duplicate gate. They also need a different reload, through the LoadItems…Mod family. Those methods have to be in place for every family I touch, and they still need a look. I could copy each Add method into a Mod twin, but the parsing logic is long and already repeated across families. A third copy would drift. Instead I'll add an optional `bool mod = false` to each Add method. Every duplicate check becomes `existing == null || mod` (and the same for dt and itemX), and the trailing reload picks the Mod or plain Load method. The default false means current callers compile and behave as before.

For callers that want clear names, I'll add thin wrappers: AddItemsLvMod (with and without a type), AddItemsLvPipeMod, AddItemsLvBoxMod, AddItemsLvBoxModf, AddItemsLvCylMod and AddItemsLvCylModf. I'll also add AddItemsLv(List<string>), which passes the palette's own PaletteType, so a caller working within one palette doesn't have to repeat its type. I need to confirm PaletteType holds the same type strings AddItemsLv dispatches on. I also need to confirm the one-argument overload doesn't collide with the three-parameter signature. It shouldn't, since that one requires the type string. The header comment should say what the Mod variants do.

On edge cases: with mod set, both checks are bypassed, so a string repeated within one batch is added twice. That is intended for a merge, and each copy still gets its own Count + 1 sequence number, so numbering stays distinct. The normalisation is unchanged, so a mod entry is stored in the same canonical form as a plain one. AddItemsLv still throws on strings with too few fields in either mode, and target lists are still chosen per string. An empty batch still triggers a reload, now the Mod one when requested.

While in this file I'll drop the Autodesk.AutoCAD.Colors and PropertyDataGrid usings. They look unused here, but I'll check the build before relying on that. Nearby files also carry redundant Colors usings that can go.

A test should pin down several things. A plain add of a string equal to an existing entry, either raw or after zero-trimming, leaves the list unchanged. The Mod variant appends it with the next sequence number. A Mod batch containing the same string twice yields two entries. Each family's Mod path ends up in its own target list, with the box f and cylinder f variants writing to the listsizes…3df lists. The one-argument AddItemsLv follows the palette's PaletteType. Where the palette shows repeats, the rows should show them numbered, as in "60x200 - 3000 (1)".